When the compiled To More Specific Class node fails, whether because the cast throws or because the input is null, it reports a generic "fatal incorrect data type" code instead of a class-cast error. Its success path also still uses the old "no error" member name. Callers and error handlers need a specific bad-class-cast code, and all compiled nodes should agree on one set of runtime error names.

Today the emitted IL stores RuntimeErrorCode.NoError into errOut after a successful cast. In both failure paths it stores RuntimeErrorCode.LVFatalIncorrectDataType: the InvalidCastException catch block, which pops the exception first, and the null-input branch reached through the oddly named noErrorLabel. That generic fatal code does not tell the diagram that the object simply was not of the requested class. The runtime error codes are being renamed across the compiler, with NoError becoming None, as Format Into String also does, and BadClassCast is the member that describes this failure. So I'll switch the success code to None and both failure codes to BadClassCast. I'm not adding new logic.

The control flow stays as it is, and so does the behaviour that the output wire is written only on success. The null and cast-failure paths should still report the same code. Any other node that emits NoError or LVFatalIncorrectDataType probably needs the same update, or it won't compile after the rename. Tests should check three cases: a null input gives BadClassCast, an object of the wrong class gives BadClassCast, and a valid downcast gives None together with the cast value.